The setup window's code-behind is hard to read because its event handlers have designer-generated names like Label_MouseLeftButtonUp_1, Border_MouseLeftButtonDown_1, Button_Click_1 and backBtn1_Click. Two of them only make sense through trailing comments. Handlers should be named after the control and purpose they serve, so maintainers can find the right one without cross-checking the markup. Behavior must not change.

Right now the main window wires its help label, about label, title-bar drag, back button and browse button to handlers with generic names. Label_MouseLeftButtonUp_1 shows HelpPage and Label_MouseLeftButtonUp_2 shows AboutPage. Only the "// Help" and "// About" comments tell them apart. Border_MouseLeftButtonDown_1 calls DragMove, and Button_Click_1 runs a browse action inside a try block. I'll rename these to HelpLabel_MouseLeftButtonUp, AboutLabel_MouseLeftButtonUp, DragBar_MouseLeftButtonDown, backBtn_Click and browseBtn_Click. With descriptive names the comments are no longer needed. The application class gets the same treatment: Application_Startup_1 becomes Application_Startup, with its body left as is.

The main risk is the markup. The XAML event attributes for each of these controls, and the Startup attribute in the application markup, probably still reference the old names. Each one needs updating, or the build fails because the handler can't be resolved. I should also check that nothing else references backBtn1_Click, such as a second back button. No logic changes, so the meaningful test is that the project compiles. A quick manual check should confirm that help, about, dragging, back, browse and startup argument handling all still respond.